On Mono, the contact-resistance meter in the NuDMA panel needs a 35 px top margin to clear the scope above it. The scope's table row takes the height the scope asks for, not its minimum height. After the scope collapses and expands again, the meter ends up 35 px lower than it should. The meter should sit right under the scope, as it does on Windows, with no special margin.

Right now m_ctrlContactResMeter has a Margin of 3, 35, 3, 0. The comment on it explains why: on Mono the scope's auto-size table row is sized by the 141 px the scope asks for, which is under its 176 px minimum. The 35 px pads out that difference. Windows clamps the bounds it records to MinimumSize, so the row gets 176 px there. The margin is a workaround. Once the scope is collapsed and re-expanded, Mono's row takes the full 176 px, and the extra 35 px becomes a real gap.

The fix belongs in the scope control's SetBoundsCore, in the Lorvovia controls. On Mono only, it clamps width and height to MinimumSize, which matches Windows. After that, this margin can go back to 3, 0, 3, 0. The start-up test already checks that each graph's plot area is at least 44 px and that its y caption is whole. That check should become reusable and run again after Collapse and Expand, so it catches the meter sitting out of place.